Two test classes in Tests.Part003 each keep their own private helper that launches the application's entry point through reflection, and the two copies differ slightly. The tests should share one way of starting the app, so its behaviour stays consistent and is maintained in one place.

In this test class, a private static Main reflects over the assembly that contains UpgradeForm, finds its EntryPoint and invokes it with an empty string array. Two tests call it to run the application after queueing UI answers. UpgradeFormTests already has an almost identical private Main(params string[] args) that passes its arguments through. Keeping both means any fix to how the app is launched has to be made twice, and the copies can drift apart.

I'll make UpgradeFormTests.Main internal, delete the local copy here, and have both tests call UpgradeFormTests.Main() with no arguments. Because of params, that gives args an empty array, which matches what the local copy passed. Both classes live in the Tests.Part003 namespace and the same test assembly, so internal access is enough. Nothing in the assertions needs to change. Other callers of either Main still need a look to make sure none of them relied on the private copy here.